The multinomial-style aggregate functions each compute their factorials through a different helper, so the same calculation is spread across many unrelated call sites. All of them should go through one shared factorial routine. Results must be identical, and fixes to factorial behaviour should then apply everywhere at once.

In this file the accumulator computes each argument's factorial with CookieValue.ImportInto on the int-truncated value. It adds Math.Floor of the value to PtClip and multiplies Launch by the factorial. The result is then ImportInto((int)PtClip) divided by Launch, with ErrNum returned first under a guard. Sibling functions do the same sum-factorial over product-of-factorials, but each calls a differently named helper, for example Prepared.TestRoundTrip, MongoServer.TestOneMaxKey and SepCodSym.NavigateTo. I am routing all of them through FlexCel.Core.OpenQasmDriver.PostXml. That leaves one factorial implementation to trust and maintain, rather than a local one per file.

The existing checks for error and range (over 170 gives ErrNum) stay in place. The cast-versus-Floor agreement noted in the comment still holds, since only non-negative values reach that code. I should still confirm that PostXml returns the same values as each old helper for 0 through 170. The unshown files need the same swap. Tests should pin down that inputs 2 and 3 give 10, and that a sum above 170 gives ErrNum.